When table-name overrides are nested with SetSource, the record class keeps using the outermost table, so inner code silently reads and writes the wrong table. The innermost override should win until it is popped. Also, after an Update, the object's remembered key identity should be refreshed, as it probably already is after other saves.

SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource pushes onto the end and ResetSource pops the last entry, so the list behaves like a stack, but the read comes from the bottom. Any nested override is ignored until it is popped. The fix is to read tempSourceName[tempSourceName.Count - 1]. The empty case still falls back to origSourceName, and a single override behaves as before. The doc comment has to change too, since it currently describes the outermost-wins behaviour. The list stays static, so overrides still affect every instance. Tests should push two names and check that SourceName returns the second. After one pop it should return the first, and after both pops origSourceName.

Update builds its UPDATE with a WHERE on @KeyRok and @KeySyRoDz, which are probably the key values captured when the record was loaded. If Rok or SyRoDz change in the update, those stored keys go stale. A second Update or a Delete would then miss the row. Calling UpdateIdentity() after de.Execute() probably re-syncs them, and I still need to confirm that is what it does. A test should update a key field, then update again or delete, and check that the same row is hit.